The JustMock tests for the shipping calculator only cover the happy path, where the customer has a usable address. Nothing checks what happens when a customer has no shipping ("S") address. Nothing confirms that the Customer/Address relationship the calculator's query depends on is configured as expected. A gap in either place could let a pricing regression or a broken model mapping go unnoticed, so both need tests.

Right now the tests arrange `CustomerContext.Customers` with `IgnoreInstance` and `ReturnsCollection`, so `CalcShipping` finds customer 1 through prod.CustId. They don't cover a customer whose addresses don't include one of type "S". My reading is that the calculator picks the shipping address with a single-element LINQ call, so a customer with only a "B" address should make it throw. I'll assert `InvalidOperationException` with `Assert.ThrowsExactly`, so that a different failure, such as a null reference, isn't counted as a pass. If it turns out the calculator doesn't throw there, the test will make that visible, and that's the point of adding it.

Mocking the collection bypasses EF entirely, so these tests can't catch a mapping change under the query. I'll add a separate test that builds a real `CustomerContext` and looks at `Model`. It should check that `Customer.Addresses` is a navigation targeting `Address` and that its foreign key is `Address.CustomerId`. That needs no database and fails if the relationship is renamed or remapped. Production code stays as it is.